Many lists and pickers in the editor show no proper rows. Media items, markers, transcript words, voice models, Whisper model choices, the original/corrected match pickers, quick-action groups, chat messages, clip ideas and titles all have row builders written in code, but those builders are never connected to the lists, so rows fall back to default rendering. Each list should show its intended row layout, and the match pickers should also show the trimmed name when closed.

Right now the EditorView constructor calls InitializeComponent, adds the tunnel KeyDown handler and hooks Timeline.ScrollChanged, but it never gives MediaList, MarkerList, WordList, VoiceRows, WhisperModelPicker, MatchOriginalPicker, MatchCorrectedPicker, QuickGroupList, ChatList, ClipIdeaList or TitleList any item template. The builders exist in the other partial pieces: BuildMediaItem, CreateMarkerItemTemplate, BuildQuickActionGroup, BuildChatMessage, ItemTemplates.BuildStepCard and so on. Because nothing wires them up, the controls probably just render each item's ToString. I will assign the templates in the constructor, after InitializeComponent so the named controls exist. I use typed FuncDataTemplate wrappers so each template only matches its own item type. The build lambdas ignore the item, so the built rows probably get their content from bindings against the DataContext. WordList also needs its items panel set from BuildItemsPanel. For the two match pickers, a ComboBox uses a separate template for the closed selection box, so I set both ItemTemplate and SelectionBoxItemTemplate in one loop. Otherwise the closed box would still look wrong.

The quick-action group builder will need to read the QuickActionCard resource from the view. That means BuildQuickActionGroup can no longer be static, and the new card helper is an instance method too. A test should check that each list builds its intended row controls and not plain text, that a closed match picker shows the trimmed name, and that a quick-action card fills in its step lines and tool chips.